In AdManager.MovieRewardPlay, the local flag that decides whether to fall back to AdMob is named doFlg. That name says nothing about its purpose, so anyone reading the reward-video flow has to trace the logic to learn it. The flag should be renamed to state its meaning, with behavior unchanged.

MovieRewardPlay starts with a local boolean set to true. It is set to false only in the branch where the Unity Ads rewarded video is shown via Advertisement.Show("rewardedVideo", ...) with HandleShowResult as the callback. Near the end, a block under the "admob" comment checks the flag and, if it is still true, logs "admob開始" and calls Show(ShowCallBack). So the flag really means "Unity Ads did not take this request, so use AdMob". The name doFlg hides that, and it is easy to misread as a general "proceed" switch.

I am renaming it to useAdmobFlg in all three places: the declaration, the assignment in the Unity Ads branch and the final check. It stays local, so nothing outside the method depends on it. I keep the Flg suffix to match DougaStartFlg. The initial value, the branch logic and the fallback call are all unchanged, so behavior is identical. No test needs to change beyond confirming that the project still compiles.